The piglet, mortality and weight slip screens in the Paiwi sales area have no test that drives them. Today a test saves one slip of each kind through the adapters, but nothing checks that a user can open each screen, press Back on the toolbar and land on the saved slip (PS0000000001, MS0000000001 and WS0000000001) without any dialog popping up. I want the existing slip test to cover that for all three screens, so that a broken lookup, a missing member name or a stray message box on these screens gets caught before users hit it.

Right now the slip test resets the Paiwi data, inserts one sapb0 batch for member M001 and saves slips through the adapters. It then checks transaction numbers, the hauler ID and the head count from AdapterWeightSlip.getHeads. The forms themselves are never opened. When they are, they probably load lookup lists and member and hauler names on show. The setup has no rows for those, so a screen would likely show an empty combo or stop on a message box. I'll clear and seed ssps0 with 'Farm A' and sspd0 with 'Scours'. I'll also replace the cci00 rows for M001 (Juan D Cruz, not a hauler) and H01 (Pedro S Reyes, a hauler), so each screen finds what it needs for the slips already saved.

To drive a screen I'll add a small Browse helper. It shows the form, calls btnPrev_Click the way the toolbar does, and reads lblReference through reflection, since that field is non-public. Any modal dialog would block the test thread. So while the form runs, a PaiwiBoxes helper runs a 50 ms WinForms timer. On each tick it closes open modal forms and records the msgbox_text field, or the type name for other dialogs. Browse then asserts that the joined list of texts is empty. That is stricter than just reading the label, because a screen that "works" only after a message box still fails.

The form files have to build against GARVEREL.Sales.POS.Report instead of GARVEREL.PointOfSale.Report, so their using lines change too. The test should pin down the exact reference each screen shows after Back and that no dialog appeared on the way.